Several engine tests build "the same networked object as another client sees it" by hand: they instantiate a copy, give it the original's ViewID, and mark it as not owned. This setup is duplicated across test classes. It should live in one shared place so new tests stay consistent.

Right now WorldTests and SceneTests each repeat the same three steps inline. Each calls Object.Instantiate on the owned object, copies the PhotonView ViewID from the original, and sets IsMine to false. Each step matters. The copy must share the ViewID so RPCs reach it. It must also not be owned, or it would act as a second local instance. If any future test forgets one of these steps, it quietly tests the wrong thing. Since both classes already derive from EngineTest, and that class already holds helpers like Frames and House, a protected static helper there fits the existing pattern. I would rather not use a per-class private method or an extension method.

The helper takes the owned GameObject and returns the remote copy. Call sites then keep their own Frames(1) afterwards, which leaves their timing unchanged. Other test classes that do the same dance probably need the same swap and still need a look. This adds no new behaviour, so the existing RPC and HP-change tests passing unchanged is the check.